GEN JAR Lib only works on a Windows machine that has a D: drive. It writes its sources, class files and jar under a hard-coded "d:\tempjar" and builds every path by gluing on backslashes. It also hands javac a "\*.java" wildcard, which only a shell would expand. On Linux or macOS the button cannot produce a jar. It should build the chosen JAR on any platform, with every package compiled in, so the feature is usable and testable off Windows.

Right now the Java generator and the namespace profile control join paths by hand. They use "\" between outputRootFolder, the lowercased package names and the class file name. CompileEachPackage builds pkgPath as a leading-backslash string like "\shop\orders" and appends it to srcDir. CompileJavaSource passes "{dir}\*.java" to javac through ProcessStartInfo with shell execute off, so nothing expands the wildcard unless javac itself does. On a non-Windows system a backslash is an ordinary filename character, and the temp folder "d:\tempjar" does not exist. So either nothing is generated in the right place, or javac gets a literal pattern.

My plan is to switch every join to Path.Combine. That also means pkgPath becomes relative to srcDir, with no leading separator, because Path.Combine drops srcDir when the second part is rooted. Instead of the wildcard I will list the .java files with Directory.GetFiles and pass them joined by spaces. That works the same everywhere and never relies on a shell. For the temp folder I will keep a drive-letter folder where drives exist and otherwise fall back to the system temporary folder. Quoting the individual file paths is probably worth a look if temp paths can contain spaces. The jar step's working directory also needs Path.Combine.

The old test only checked that sources landed in per-package folders and that one of them began with the right package line. It didn't exercise javac or jar. The new test should drive the real button on FrmMain with ProjectWithEveryKind. It should answer the file dialog with a temp "shop.jar", press OK on any message box, and assert that no messages were raised. It should then open the jar and check the top-level class entries, ignoring names containing "$". That pins down nested packages like shop/orders/archive and root-level classes like shop/Order_Count.